The MainView partial class does not compile: InitGui, LoadInitialData and LoadData are each defined both in this file and in MainView.3.xaml.cs. Other parts of MainView have the same problem. I want the project to build again with exactly one live definition of each member, and I want the duplicate bodies kept where I can still compare them.

MainView is split across several partial files. This file holds a parameterless InitGui, LoadInitialData(string rootDir, FileInfo report) and LoadData(bool opening). The same members also exist in MainView.3.xaml.cs, so the compiler reports duplicate definitions. The comments I'm adding say the copies there are the fuller ones, so those should stay live. This LoadData calls InitGui(ctx, opening), a two-argument overload. I still need to confirm that overload is defined in the surviving code, probably in MainView.3.xaml.cs.

I'll fence each repeated member with a conditional block on a symbol that nothing defines. That keeps the text in place for later comparison. Deleting it outright would lose that, and merging the bodies would risk changing behaviour. GetFieldForMid and the other members that exist only here stay untouched. The same treatment goes into the other MainView partial files. I also need to check that DUPLICATE_MEMBER is never defined in any build configuration. The test is simply that the solution compiles, and that calls to InitGui, LoadInitialData and LoadData still resolve to the remaining definitions.